The WebFront facade methods that wrap the ListaDALC data layer are noisy. Each one stores the data-layer result in a local variable, usually named resultado, and then returns it on a separate line, padded by blank lines. Every wrapper reads as three statements when it does only one thing. The same pattern appears in the Pais and TipoDocumento facades. Please tidy these wrappers so each simply returns what the data layer gives back. Behaviour must not change: the same arguments go through, and the same out error and return value come back.

Right now every public method in this list facade does the same thing. ObtenerLista, ObtenerListaPagina, ObtenerListaEmpresa, ObtenerListaCompleta, ObtenerListaC, ObtenerListaCEmpresa, ObtenerListaCriterio, ObtenerListaCustom, MaxCampo, MaxCampoString, MinCampo, CasteoSQL and PalabraReservadaFormato each call one ListaDALC method. Each stores the result in a local named resultado, typed as DataTable, long or string, and returns it after a blank line. The local adds nothing. It is never inspected, changed or logged between assignment and return, so it is pure ceremony.

The fix is to return the call expression directly. I considered going further, for example turning these into expression-bodied members or folding the overloads together. Expression bodies would change the look of the file more than needed. Merging overloads would change the public surface, which callers depend on. For example, ObtenerLista with the bool ValidaEmpresa parameter calls the same getListDS as the plain overload and ignores the flag. That is odd, but it is not mine to change in a cleanup. I keep the braces, signatures and the leftover leading blank lines. The only change is that the assignment-plus-return collapses into a single return statement.

There is one semantic point to confirm: the out error parameter. With the temporary, the callee assigns error before the method returns. With a direct return it is the same: the out argument is definitely assigned when the ListaDALC call completes, and the compiler's definite-assignment rule is still satisfied. Argument order and values stay exactly as they are. That includes the literal 0, 0 passed for page and record count in the non-paged variants, and the pagina/registrosPagina defaults of 1 and 50 on ObtenerListaPagina. Exceptions thrown by the data layer propagate the same way either way. ObtenerListaCriterio takes a filtro it never forwards. I leave that alone too. The doc comment saying pagina and Registros reach the data layer unchecked stays accurate, since I add no validation.

The return types need a check so nothing implicitly converts differently. MaxCampo and MinCampo return long from GetMaxCampo and GetMinCampo. MaxCampoString, CasteoSQL and PalabraReservadaFormato return string. The rest return DataTable. The local was declared with the method's own return type in each case, so returning the call directly gives the same type. If any ListaDALC method actually returns a narrower type, the implicit conversion happens at the return instead of at the assignment, which is equivalent.

The same tidy-up applies to the sibling facades for Pais and TipoDocumento, which use the same pattern with locals named resultado, lista, dt, e and reg. I make them consistent in the same pass, including the overloads that forward an NpgsqlTransaction or null. In ActualizarPais the filter criterion is built before the call. That statement has to stay exactly where it is, and only the final assignment-and-return is collapsed.

No new behaviour needs testing, but a regression check should pin down equivalence. For a known table and filter, each wrapper should return the same rows and the same error string as before. A failing query should still set error and return whatever the data layer returns on failure. The paged wrapper should still default to page 1 with 50 records. A clean build with no new warnings is probably the main signal. The existing callers should compile untouched, since no signature changes.